The mailslot polling in the ZaltaRex timer tick no longer builds against the mailslot wrapper, which now sits in the OSD_Simulator namespace with a different method signature. The tick should compile again and keep reading message counts, sizes and payloads correctly.

The tick calls oMS.CheckMailslot(ref NextSize, ref NumOfMessages), passing the size first, and then loops on oMS.ReadData(ref Data, ref DataLen). The wrapper now expects the message count first and the next size second, both as out parameters, and returns DataLen through out. ReadData keeps Data as ref, probably because the caller supplies that buffer. I need to import OSD_Simulator and update both calls.

The real risk is the reordered arguments. If NextSize and NumOfMessages share a type, the compiler will accept them in the wrong order, so I pass them by name-matched position with care. Nothing else in the logic should move. A nonzero result still returns early and skips the deferred slider fold-back. The read loop still breaks on a nonzero ReadData and bumps m_MessageCount. A test should queue a known number of messages and check that the count and size land in the right variables and that m_MessageCount matches.